The rail trick test in HeroTrickTests repeats the same six-step setup twice: jump, hit, reposition the hero at the rail's start and give it rightward velocity. Copies like this drift apart when someone edits only one of them. The test should do the second boarding exactly like the first, from a single definition, with no change to what it asserts. This is a tidy-up, not a behaviour change.

Right now the rail test opens by clicking "Jump", stepping 2 frames, clicking "Hit", stepping 2 more, then setting the hero's position to (-24.2, 4.1, 0) and its velocity to (8, 0). Later, after the rail has disabled its collider and come back as an enabled trigger, the test repeats exactly those lines to put the hero back on. The two copies are identical now, but the coordinates and frame counts are tuned by hand, and if one copy is adjusted the other will silently go stale. I'll pull the sequence into a local function inside the test method. It closes over `hero` and the test's helpers, so it needs no parameters, and it keeps the code local to the one test that uses it. A shared helper on the HeroWorld base is the other option, but it doesn't fit: the coordinates are specific to this rail's placement.

The first call has to happen where the inline code used to be. It comes before `Click("GoRight")` and the grind `Hit`, so the order of inputs stays the same. The second call replaces the repeated block before `Engine.Step(20)` and the `Assert.Same(rail, hero.rail)` check. No assertions change. The test should still pass exactly as before, which is the only check needed. This matches the tidy-up of the duplicated saw-prefab setup in the combat tests, where a `Saw(speed, damage)` helper now builds the prefab.